If the connection drops just as a room's match clock runs out, the player stays on the end-of-match screen and the result never shows, because the server's result goes out while the link is down. The client should recover: once the link comes back on its own, it should fetch the result and show the full scoreboard, so a short outage at the wrong moment does not cost the player the result.

The cut-link test today drops the link once, waits for new hits in DamageNotify, then waits for UIRoomResult and checks that ScoreContainer has 10 children. That only covers an outage early in the match. The result arrives because the link is back long before the clock ends. When the outage covers the end of the match, the result push is probably lost. Nothing on the client asks for it again, so the room sits behind UIZhezhao. I want the client to ask for the result after it reconnects, rather than rely on the server replaying missed messages. The client knows it was cut off, and a request on reconnect is simple to reason about.

To pin this down, the test waits for the Time label to read "00:03". It then drops the link with a seconds=6 query so the outage spans the end of the clock. The drop endpoint probably needs to learn that parameter. The test waits for UIZhezhao and asserts UIRoomResult is not there yet, then waits for the result and checks the 10 score entries. I turn on global::Debug.enable so the reconnect path's "Error: 收到重连回报" line lands in Engine.Log, and I assert on it. That proves the result came through the reconnect path and not by luck of timing. I switch Debug.enable back off before the log and score asserts.